With a Rotator3D driving the camera and clamped X-axis rotation enabled, reassigning the camera and refocusing changes its pitch. A camera tilted 30° should keep that pitch and its distance from the focus point, not drift.

SetCameraRotation takes a bApplyDegreesClampedAxisX parameter, which defaults to false, but never reads it. Whenever bRotateClampedAroundAxisX is on, it multiplies in Quaternion.AngleAxis(degreesClampedAxisX, Vector3.right) before defaultInputRotation. I think some caller hands it a rotation that already contains the clamped pitch, probably the one reached through SetCamera or SetFocusPosition, and leaves the flag false. The pitch is then stacked a second time, so the camera drifts after a reset.

The smallest fix is to apply the offset only when bRotateClampedAroundAxisX and bApplyDegreesClampedAxisX are both true. That makes the parameter mean what its name says. Stripping the pitch inside each caller would spread the same knowledge across several places. The risk is any caller that relied on the default still applying the offset. I need to go through every call of SetCameraRotation and make sure the ones that truly want the pitch pass true.

The test places a camera at 30° pitch, 10 units from the origin, with a clamp range of -80 to 80. It calls SetFocusPosition, then SetCamera, then SetFocusPosition again, and checks that eulerAngles.x is still 30 and the distance is still 10.